Opening the inbox from the tier select screen's NPC does nothing useful today. InitializeInboxSystem just throws, and nothing ever sets the badge count when news feeds arrive. Players with uncollected news feed rewards never see a badge and cannot claim those rewards from the inbox. The inbox should list each shown news feed that carries a reward (REWARD or UNLOCK), with its localized title and a collect button. Collecting should grant the reward the same way the news feed screen does, remove the row and update the badge. Navigation-only feeds should not appear.

Right now InboxRewardScreen is a stub. It holds a static inboxCount, and InitializeInboxSystem throws NotImplementedException, so tapping button_inbox on Tier2DSelect's NPC_CharacterPanel raises an exception. Nothing computes inboxCount either. GameInitializer.GetNewsFeeds hands the fetched list straight to NewsFeedScreen.SetNewsFeeds and stops there, so the badge never reflects waiting rewards.

The news feed screen already knows how to recognise and hand out rewards. It has NewsFeeds, IsRewardBased and ProcessData, plus the per-feed canShow flag. I'll reuse those rather than write a second reward path. A feed counts when canShow is true and IsRewardBased accepts its callOfAction, decoded with T3Json, or null when empty. A static CountRewards sets inboxCount from that filter. It also raises Globals.IsInboxFTUEActive when the count is positive so the NPC shows the inbox. GameInitializer's callback calls CountRewards right after SetNewsFeeds. InitializeInboxSystem finds Center, RewardGrid and button_close once. It rebuilds reward_N rows under the grid, detaching old children before Destroy so the new rows don't collide by name. Then it repositions the grid. The collect handler reads the index back from the row name. If the feed can still show and ProcessData succeeds, it clears canShow and plays the collected notification. Either way it rebuilds the list, which also refreshes inboxCount.

The test should seed one REWARD feed worth 25 gold and one NAV feed. It checks that the count is 1 and the badge reads "1". It opens the inbox with GAME_SERVER pointed at an unreachable address and restores the old value in a finally block. It then expects exactly one row titled inbox_gold, a collect that brings gold to 125, a count of zero, the row gone and no logged exceptions. Finally it clears the feeds so later tests aren't affected.